Squadron mission affectation definitions, and many other datatable definitions, do not get their priority or named references filled in from their XML data. These values should load and save with the XML serializer, so data files drive mission priority and mission choice.

SquadronMissionAffectationDefinition marks Priority with XmlAttribute and MissionReference with XmlElement, but both have private setters. The standard XmlSerializer only handles public read/write properties, so these members are probably skipped without any error. Priority then stays 0 and MissionReference stays null, and MissionDefinition has nothing to resolve. The same pattern shows up across the project: MinorFaction, FactionTrait, the election definitions, the curiosity droplists and effects, and others. Some use private set and some use protected set, so I am fixing all of them together.

I could keep the encapsulation by using public backing fields or a custom IXmlSerializable. But the simplest consistent fix is to make the setters public, and many sibling properties such as SubTraitReferences already do this. One risk is that Priority feeds the IComparable ordering, so changing it after sorting could reorder things. That still needs a look. A test should deserialize an affectation with a Priority attribute and a MissionReference element, check both values, and then round-trip the object through serialization.